When a company names no PostgreSQL server, the admin service should make and reach that company's database on the configuration database's server. Right now an empty server name replaces the configured host, so connections for such companies go nowhere useful.

ConnectionTo builds a connection string from the configuration database's settings (or a blank builder when there are none). It then sets Host, Database and Pooling = false. It always assigns Host = server, even when server is null or empty. That overwrites the host taken from the configuration connection. The company calls are meant to fall back to the configuration database's server for a company that names none, so this assignment is what breaks the fallback.

The simplest fix is to set Host only when server is non-empty and otherwise keep what ConfigConnection supplied. I prefer this to having each caller look up the configured host, because the builder already carries it and the credentials come from it too. If there is no configuration connection at all, the host stays unset, as it effectively does today. I'll update the summary to state the fallback. A test should check that an empty or null server keeps the configured host while still setting the database and disabling pooling, and that a named server replaces the host.